The single-value enum conversions between the Guaranting data contracts and entities, such as GetBuyerGuarantingContractByExternalReferenceOrderParam and GuarantingRecordType, are moving to nullable results so that a missing value can be expressed instead of being forced into some default. The list conversions built on them must keep producing plain, non-nullable lists of enum values, unchanged for callers.

Each list conversion walks the source Items or enumList, calls the single-item Transform on every element, and adds the result straight into customList or dataContractEnumList. Once the single-item overloads return a nullable enum, those Add calls no longer type-check, because the target lists hold non-nullable values. The same pattern sits in a sibling Guaranting converter that builds enumList and enumDcList. I intend to unwrap with .Value at each call site. I could skip elements where HasValue is false, or fall back to GetValueOrDefault, but both would quietly shorten the list or replace an unmapped value with a default. The existing comments already accept that a failure partway through throws and the partly built list is discarded, and unwrapping with .Value keeps that behaviour.

The edge case is an element that Transform cannot map. .Value on an empty result throws InvalidOperationException, and that exception goes to the caller. The source items are non-nullable enums, so a null result probably only comes from an unmapped member. I still need to check that the single-item overloads return a value for every member that is defined. Tests should cover a round trip of a full list in both directions, the existing handling of a null or empty list, and a list with an undefined enum value, which should fail rather than be dropped.